When a player presses or releases the leg key while the character is still springing or crouching, that input is lost. The leg just goes idle afterwards. A press or release made during the motion should take effect as soon as the current motion ends.

In RightChar's motor coroutine, the Press == 1 branch drives the thigh and leg motors. It waits (the comment says 0.5 s), then stops the motors and sets Press = 3 without any condition. The Press == 2 branch does the same with the crouch speeds (SagBacakMotor at -1000, SagBaldirMotor at 1000). If a key event changes Press during that wait, the final assignment overwrites it. The new input is dropped and the state goes idle until the next event.

The least invasive fix is to reset to idle only when Press still holds the value that started the branch. A pending press or release then survives the wait and runs on the next pass. That is simpler than queueing events or restarting the coroutine from the input handler. LeftChar has the identical pattern with its 0.1 s wait, so it needs the same guard. Its summary comment also needs to say the reset is skipped when an event arrives. A test should press during the crouch and check the spring speeds after one hold. It should then release during the spring and check the crouch speeds, for both sides.